On the character list, a hero that reaches level 10 shows its top-level rewards, but a gold reward is not displayed. That row is either missing or stays hidden. The pet popup has the same gap, and a row it has hidden never comes back. A hero whose top-level reward includes gold should show the gold icon and the amount with comma grouping, next to its diamond reward. The pet screen should behave the same way, so players can see what they are going to earn.

Right now, SetMaxLevelReward in CharacterList and in Popup_Pet has branches for DIAMOND, RUBY and ARTIFACT only. The DIAMOND and RUBY branches put back the saved prefab atlas because an earlier artifact reward may have replaced it. Gold reaches none of these branches. According to Popup_Pet's own comment, an unsupported type is logged and its row hidden, and nothing ever turns that row back on. So once a gold reward, or any other unsupported type, hides a row, later opens with a supported reward still leave it hidden. I plan to add a GOLD branch that mirrors the ruby one: restore m_SavedMaxLevelIconAtlas, set the sprite to "Reward_Gold", format the value with Util.GetCommaStr, and take the name from string 106002. I will also activate the icon, value and name objects at the start of each call, so a row hidden by an earlier call comes back. I prefer that over a separate reset pass because then every setup path gets it.

The test needs a hero at level 10 with enough gold. I plan to charge gold from the LuLu shop four times and move the server clock forward before the fourth, on the assumption that the daily charge resets then. Then I open the first hero and level it from 2 to 10. The test should check that the max-level object and the second icon are active, the sprite is "Reward_Gold", and the value reads "1,000". It must also reset GameServer.Ahead in the finally block so the time shift does not carry into other tests.